Logging out a draft's one-time link does not actually invalidate it. The biz method that EMFormatDraft calls after checking a draft link records the sign again when it should remove it, so the link stays usable. Logging out should delete the stored sign.

Today both biz-layer logout paths, in two places, call ContractDao.RecordContractDraftUrlSign(strGUID) inside their try blocks. That writes the sign instead of clearing it, so a link that has been checked keeps a live sign in EMWorkFlowUrlSecurityValidate. The DAO method needed is LogoutContractDraftSign. I will point both call sites at it and leave the errMsg = "" / return true handling as it is. The DAO method probably issues a DELETE keyed on @UrlValidateSign. That still needs a look to confirm the SQL and the parameter name.

The test should pin the observable effect rather than the method name. It attaches InMemoryDataAccess to UrlValidateBiz's private ContractDao field through reflection, because the DAO isn't injectable. It then calls LogoutContractDraftSign("G1", out err) and asserts true. It checks that exactly one command ran, that the command starts with DELETE FROM EMWorkFlowUrlSecurityValidate, and that it binds "G1" to @UrlValidateSign. That catches a regression back to recording the sign.